The interval-tick helper that simulates the add-in's 10-second refresh worker is private to the refresh tests. The view-forms tests now need the same tick, to check an output book the worker saw before a fresh login. It should be reusable from any jobs test.

Today the refresh tests hold a private helper that reaches into the add-in by reflection. It invokes the non-public RefreshWorkerStart method, then reads the RefreshWorker BackgroundWorker field. While that worker is busy, for up to 30 seconds, it pumps messages with Application.DoEvents and sleeps 20 ms. The view-forms test wants the same step. It logs in, opens a book carrying SubmissionQueueID, ticks, logs out and logs in again. That path reaches the RefreshTaskPane check in frmLogin, and it calls the service through the proxy. Copying the helper would leave two copies to drift apart. Since every jobs test already gets the shared fixture, the helper belongs there as a public IntervalTick reading the fixture's own Host.AddIn.

The body stays the same. Because the fixture file may not import System.ComponentModel or System.Threading, I spell out the BackgroundWorker type in full. Thread still needs a look: it has to resolve there, or I qualify it too. The refresh tests then call f.IntervalTick and drop their now-unused System.Reflection import. A test should show the pane turning visible after a tick. After the relogin, it should check the enabled ribbon buttons.